StorePanel and AvatarStylePanel each carry their own copy of the filter list, the goods list, their prefabs and wrap-content helpers, and nearly identical bodies for the ItemListPanel overrides that reset the filters and goods, fill a good, mark it selected and mark it tried on. Any fix to how goods are listed has to be made twice. The shared list-handling should live once, in ItemListPanel. Each panel should keep only its real differences, which for the store is that the stamina item is never shown as buyable.

Right now ItemListPanel only declares the five operations as abstract: ResetStoreFilterItem, ResetGoods, SetGoods, SetSelectGoods and SetTryOnGoods. StorePanel and AvatarStylePanel both declare m_FilterList, m_FilterPrefab, m_Filters, m_GoodsList, m_GoodsPrefab, m_Goods and private counts of 8 goods and 6 filters. They implement four of the methods identically. The only real difference is in SetSelectGoods. AvatarStylePanel passes canBuy straight to item.Select. StorePanel passes canBuy && PhysicalBuyProxy.stamina != itemId, so the stamina item never shows as buyable.

I plan to move the fields and counts into ItemListPanel. The counts become protected so AvatarStylePanel's init code, which reads m_FilterCount and m_GoodsCount, still compiles. The four identical methods become concrete, non-virtual methods in the base. SetSelectGoods becomes virtual with the plain behaviour. StorePanel overrides it and calls base.SetSelectGoods with the adjusted canBuy. That way the null check on m_Goods.GetItem stays in one place. I considered a protected hook for canBuy, but a single virtual with one override is simpler and keeps the existing signature that StoreProxy calls.

The fields are public and serialized, so the names must stay exactly the same. Otherwise the inspector references on the prefabs would break; I still need to check that both prefabs keep their wiring after the move. The base now needs a using directive for UnityEngine, for GameObject. Removing the subclass overrides of the four shared methods is required, since those base methods are not virtual. A test should show that StorePanel still passes canBuy as false for the stamina item while AvatarStylePanel passes it unchanged. It should also show that selecting or trying on an index with no item does nothing.